The alignment editor lists only the top-level elements of the alignment XML. Attributes on nested elements never show in the grid and cannot be edited or saved. Every element at any depth should be listed and editable, so that nested layout settings can be adjusted too.

Right now the form fills `dtAlign` by walking `xmlAlign.DocumentElement.ChildNodes`, and it does this in two loops: one gathers the attribute names into columns and one adds a row per node. The save routine walks the same `ChildNodes` and pairs each node with `dtAlign.Rows[i++]`. `ChildNodes` holds only direct children, so anything nested below the first level is never reached. I could recurse by hand, but `GetElementsByTagName("*")` already returns every descendant element in document order, and that is simpler. It also leaves out text and comment nodes, so the `Attributes == null` guard is no longer strictly needed, though keeping it does no harm.

All three loops have to use the exact same enumeration. Otherwise the row index in the save loop drifts away from the node it was built from and values land on the wrong element. Container elements with no attributes probably still get a row, just with empty cells. Same-named elements at different depths would also show the same `Element` value, so the ordering alone tells them apart. A test should load XML with nested elements, change a nested attribute in the grid, save, and check that the value is written back to that exact node while its siblings are left alone.